When Restore Text puts a fixed link back from its Garvavel backup, Revit reloads the link and Garvavel treats that reload as a consultant's update. It then re-fixes the file immediately, so the restore is undone. A restored link should stay restored, and it should read as needing a fix until the user runs Fix Text again.

Right now RestoreFile only copies the backup over the link with AtomicFile.WriteAllBytes and writes a log line. The doc comment counts on the new write time to make FixStatusEvaluator see the file as unfixed. That part works. The trouble is the reload that follows the restore. The reload handler finds a state.json entry for the path and a file written after FixedAt, so it takes the reload for a consultant's update and queues a re-fix. The file's timestamp alone cannot tell a restore apart from an outside update. The state cache has to record which one it was.

So right after the copy succeeds, RestoreFile will call a cache method that marks the entry restored. That method keeps the existing FixedAt, backup and format, and falls back to the backup it restored from when there is no entry. If the copy throws, the catch path leaves the state untouched.

Other code has to follow. FixedLinkEntry needs the restored flag, and state.json has to save and read it. The reload handler must skip restored entries. IsCurrentlyFixed must return false for them. A later fix should overwrite the entry without the flag.

A test should run the whole sequence: fix, restore, reload, then the DocumentChanged event. After that the file should hold the original bytes and IsCurrentlyFixed should be false.